When a scene asks to play audio that is already the current clip, the sound is forced to loop even if its audio data says it should play once. Stopping audio also fails when no clip has been assigned yet. Replaying should respect the loop setting, and stopping with no clip should do nothing.

In the play path of GameSceneManagerBase, the else branch handles the case where the requested clip is already set up. It sets the AudioSource's loop to true unconditionally, then starts playback if nothing is playing. So a one-shot effect turns into a loop the second time it is requested. The fix is to use pAudioData.AudioIsLoop there instead of a constant. That branch also does not end the method. Execution probably falls through to the code below, which presumably loads or assigns the clip again. I will return at the end of the branch, since the work for this case is done. The controller's background-music path has the same hard-coded loop, and it will take pIsLooped in the same way.

In the stop path, the code reads clip.name without checking clip. If Stop is called before any clip has been assigned, that throws. I will add a null check in front of the name comparison. A missing clip then simply means there is nothing to stop. Tests should cover three cases. First, re-requesting a non-looping clip that is already current leaves loop false. Second, that request does not re-run the loading path. Third, stopping with a null clip does not throw.